The receipt test helper only builds a receipt with a single line, one SKU and one expected quantity. The SYDATEC initial-inspection test now has to cover a receipt with several SKUs, checking each SKU's received and rejected quantities and that the last inspection ends the inspection. The helper should build a receipt with any number of lines, each with its own SKU and expected qty, plus the matching UDF rows.

Today ReceiptWithUdfs takes one sku and one qty. It inserts the receipt header with status 10 and its receipt_udf row. It then inserts exactly one receipt_detail row with LINE_ID fixed at 1 and REJECTED_QTY 0, and a receipt_detail_udf row for that line. The reworked K10 test needs two SKUs on one receipt, with expected quantities 5 and 4, so the single-line shape no longer fits.

I'll change the parameter to a params array of (sku, qty) tuples. I'll loop over it, numbering lines from 1 in the order given, and insert both the detail row and its UDF row for each line. I considered a separate multi-line helper, but params covers both cases. A single tuple still produces what the old helper did: one line with LINE_ID 1. Other callers of ReceiptWithUdfs(sku, qty) probably need a look, since they would now have to pass a tuple. Calling the helper with no lines would give a header with no details, which is acceptable. The K10 test should check that each line's received and rejected quantities are booked against its own SKU, and that the receipt leaves inspection only after the last one.